The player-lock code and the bullet cleanup code store the camera's viewport position of an object in a variable named `temPos`. That name does not say what the value is, so the screen-bounds checks are harder to read than they need to be. The variable should carry a clear name in every script that does this check, and behaviour should stay exactly the same.

In the player script, `Camera.main.WorldToViewportPoint(transform.position)` goes into a `Vector2` called `temPos`. The x and y are then compared against 0 and 1, and the matching Rigidbody2D velocity component is zeroed when the ship is out of range. As the existing comment says, this also cancels movement back toward the screen. The name `temPos` reads like a temporary world position, but the value is in viewport space. That matters to anyone reasoning about the 0 to 1 bounds. I'll rename it to `viewportPos` and leave the comparisons and the velocity handling exactly as they are.

`EnemyBullet` and `BulletBehavioud` use the same `temPos` pattern to destroy bullets once they leave the viewport. I'll rename it there too so all the bounds checks read the same way. This is a pure rename with no change in behaviour. I'll search for any leftover uses of `temPos` in these methods, and a compile plus a quick play-test of the ship clamping and bullet despawning should be enough.